When a control's K2 visibility state changes in SeriesBuilder, either becoming hidden or coming back from hidden, the form flags the panel row as changed. That is the wrong effect. The control's tab should be marked for layout again so the visibility change actually shows.

Right now the loop compares the old State of StorNum(K2) with the new value Stor3 before assigning it. The test fires when Stor3 is -1, or when Stor3 is 1 and the old State is -1. In either case it sets Frm.Model.Rows(PanelIndex + 1).Changed. What actually needs refreshing is the tab that holds the control. Flagging a row does not cause that tab to be laid out again, so a hidden or restored control can leave its tab stale.

I'm keeping the condition and the PanelIndex + 1 offset as they are, since tabs use the same numbering one above PanelIndex. I'm only changing the target to Frm.Model.CellStyles(PanelIndex + 1).IsRequired. The check has to stay ahead of the State assignment, otherwise it would compare the new value with itself. One edge case: the first condition also fires when the control was already hidden and stays hidden. That behaviour is unchanged.

I still need to confirm that CellStyles is indexed the same way as Rows, and that IsRequired is the flag the layout pass reads. A test should hide a control and restore it, and check that its tab's IsRequired flag is set both times. It should also check that a control which stays visible (Stor3 = 1 with an old State other than -1) leaves the flag untouched.